The game manager is full of bare numbers. The ground is split into grid cells by dividing its width by 5 and its depth by 6. The reward-frequency ceiling, 16, is checked twice to decide whether a reward book opens. The same values already live elsewhere as grid limits and as the ceiling on the penguin/reward frequency setting, so the copies can drift apart without anyone noticing. Each place should read from the single shared definition, so that changing the grid size or the settings range changes placement and reward behaviour together.

Right now `ShapeAndColorGameManager` turns grid cells into world positions in three places: the drag-release snap, `FindValidSpawnPoint`-style shape placement, and `FindValidMachineSpawnPoint`. Each one divides `groundBounds.size.x` by a literal 5f and `groundBounds.size.z` by a literal 6f, then multiplies by the row or column index. The reward logic runs in two places, the check before the ground sequence and the one that calls `rewardBookManager.OpenBook()`. Both compare `levelsBetweenRewards` against a literal 16 to decide whether rewards are turned on at all. The 16 acts as a sentinel: the highest value the frequency setting can take means "never".

The trouble is that these numbers duplicate facts owned elsewhere. `gameObjectGrid.FindGridSpace` and `FindGridSpaceForMachines` hand back row and column indices bounded by the grid's own dimensions, and the settings menu defines how high the reward frequency can go. If either of those moves, this file keeps its old 5, 6 or 16. Objects would then land in the wrong cells, or the reward book would open when it shouldn't. `RewardBookManager` has the same `>= 16` check for the minigame press indicator, so the sentinel is copied in at least three spots.

I'll use the existing `GameLogicConstants.MaxRow` and `MaxColumn` for the grid divisors, and `ContentMenuSettings.PENGUIN_FREQUENCY_MAX` for the reward ceiling. Those are the names the rest of the code already treats as authoritative. I could add local private constants in this class, but that would just move the duplication rather than remove it. I'm deliberately leaving the 1.3f and 0.1f offset factors alone. They are tuning values for visual spacing, not copies of any shared definition.

One thing I need to check is the types. If `MaxRow` and `MaxColumn` are ints, `groundBounds.size.x / GameLogicConstants.MaxRow` is still float division, because the left operand is a float, so the behaviour stays the same. I still need to confirm that `MaxRow` really is 5 and `MaxColumn` really is 6, and that "row" maps to x and "column" to z the same way the grid class uses them. Otherwise this refactor quietly changes where things go. The same goes for `PENGUIN_FREQUENCY_MAX`, which needs to equal 16. The strict `<` here and the `>=` in `RewardBookManager` have to stay complementary around the same constant.

Beyond this file, `RewardBookManager` gets the same swap so the indicator logic agrees with the reward-book logic. The request code in `RequestManager` and `RequestQueue` has a similar cleanup going on, where state literals 0 and 1 become `ConstantRequest.STATE_NONE` and `STATE_ADD_IN_LIST`. That is the same kind of de-duplication, but it's independent of this file.

A test should check that positions computed for each row and column index are the same as before for a fixed `groundBounds`, covering both the clamped drag path and the two spawn paths. It should also check the reward decision at the boundary. With `levelsBetweenRewards` one below the max, a book opens on the right levels. At exactly the max, no book opens except on the final level, and the press indicator is destroyed.